In Sound and Video options, ticking only the fullscreen box and pressing Apply does nothing, because no resolution counts as chosen until the slider is moved. Players expect fullscreen to switch on at their current screen size without having to touch the resolution slider.

Today OptionsWindowBase.PostOpen reads Screen.fullScreen into SetFullScreen and places the resolution slider at supportedResolution, but it leaves SetResolution zeroed. ApplyGraphics does nothing when no resolution has been chosen, and SetResolution is only filled in by the slider, resume or increment. So a fullscreen toggle on its own is probably dropped on Apply. I plan to seed SetResolution from supportedResolution in PostOpen, next to SetFullScreen, so the size to apply starts at the live screen size. I prefer this to loosening the no-resolution guard in ApplyGraphics, because that guard may still be wanted elsewhere. The ApplyGraphics summary also needs to say that PostOpen now sets the value.

In the tests I want to drive the real mouse path. The test clicks UseFullScreenButton and then ApplyButton through their screen positions and never moves the resolution slider. It then asserts that Screen.fullScreen is true and that Screen.width is still 1280, the starting width the test expects. That pins both halves: fullscreen is applied, and the size is not zeroed or changed along the way.